The booking list filter for "UStVA correction: no/yes" compares the status column against an enum member that does not mean "no correction". The OSS join also excludes rows using a UStVA enum value, not the OSS correction status. Uncorrected bookings and cancelled OSS entries should be filtered by their real meaning.

The `UStVAKorrektur` enum has two members, `Unknown = 7` and `Storniert = 8`, whose comments mark them as guesses. The booking list filters use `Unknown` as the "no correction" value. When `ListeBuchungSearchUStVAKorrekturen` is false, the status has to be NULL or `Unknown`. When it is true with no status-original choice, the status has to be non-NULL and not `Unknown`. The OSS join uses `UStVAKorrektur.Storniert` against `korrekturstatus`, which is a Sondermeldung-OSS column. Both members are probably invented, so the SQL compares against numbers that carry no domain meaning.

The fix is to drop both members, so no caller can keep using them. Both booking-list filters then use `UStVAKorrektur.Keine`. The OSS join uses `SondermeldungOSSKorrekturstatuse.Storno`, because that enum actually describes the column being compared. I should still search for other references to `Unknown` or `Storniert` on this enum, because removing them will break any that remain.

Tests should check that the "false" filter emits `IS NULL OR = (int)Keine`, that the "both" branch emits `<> (int)Keine`, and that the OSS ordering skips rows with the OSS storno status.